When one contact is tracked by more than one email document hash, the tracker list returned by EmailDocumentHashAccess.ReadTrackerList shows that contact more than once. Each contact should appear only once per tracker, so users see an accurate list without repeats.

The loop that builds the tracker list tries to skip a contact it has already added. It does this by calling users.Rows.Find(keyStr). Rows.Find searches the primary key, and the primary key is the record id column. The contact key lives in the entry key column. So the check compares a contact key with record ids, it never matches, and a contact referenced by two hashes gets two rows. The existing comment already notes this mismatch. I plan to look the key up in the AbEntry.PROP_ENTRY_KEY column with users.Select and add a row only when nothing comes back. I prefer this to changing the table's primary key, which probably other code depends on. The value goes into the filter inside quotes, so a key containing a quote would need escaping; this still needs a look.

To pin the behaviour down, I'll add a test that creates one Account, TRK5201, and two EmailDocumentHash records, 5202 and 5203. Both have Record_Type 4, Creator_Id "TRACKER", and point at data machine 1, sequence 5201. The test then asserts that ReadTrackerList("TRACKER") returns exactly one row.